The file-copy and folder-copy code refers to display-control selection names that this selection enum does not define, so it cannot compile. Those names should exist and mean exactly the current choices, so code that sets a control's selection keeps working unchanged.

Today the enum has only three members: NotSelect, SelectCopyFile = 1 and SelectCopyFolder = 2. A display control tagged with one of them is meant to be updated by the matching process, and NotSelect means no specific kind, so every process updates it. The copy code probably checks the tag under other names, such as All, NoSet, Kind_Standard, Kind_CYRIBEX, TypeLabel and TypeProgress. I need to confirm how it uses them.

I could rename every use in the copy code to the three existing names. Instead I'll add the missing names as aliases. All, NoSet, Kind_Standard and TypeLabel will equal NotSelect, and Kind_CYRIBEX and TypeProgress will equal SelectCopyFile. That adds no new numeric values, so existing callers and stored settings keep their meaning. The doc comment will record which process updates which name. The catch is that aliased values share a number, so Enum.GetName or ToString may return any one of the names, and nothing should rely on that. A test should check that each alias equals its base value, and that a control tagged SelectCopyFile is updated by file copy but not by folder copy.